Every time one of the Agora binding wrappers (IMetaInfo, CalledByNative, CalledByNativeUnchecked, Loggable, RefCounted, CapturerObserver, IHandlerReplaceable, ISurfaceTextureHelper) checks an incoming Java handle, it looks up the Java class again. These wrappers are built often, for example per video frame or per callback, so the repeated lookups add JNI overhead and probably pile up references. The class should be looked up once per type and reused. The type check itself must behave as it does now: a handle of the wrong Java type still fails with the same InvalidCastException and message.

Each of these wrapper types has a static Validate method that runs inside the base constructor call, before any wrapper state exists. It calls JNIEnv.IsInstanceOf on the handle against the result of JNIEnv.FindClass with the type's JNI name, such as "io/agora/base/IMetaInfo" or "io/agora/base/internal/video/ISurfaceTextureHelper". If the check fails, it throws InvalidCastException naming both the actual and the expected class. The logic is correct, but FindClass runs on every construction. There are eight copies of this pattern in the file, one per type.

The cost is the problem. A JNI class lookup is far dearer than an instance check, and these types sit on hot paths like capturer observers and surface texture helpers, where a wrapper may be built many times. The single-argument FindClass probably also hands back a fresh reference on each call. Nothing here releases it, so under heavy use that can grow a reference table. The class never changes for the life of the process, so there is no reason to look it up more than once per type.

I'll give each type its own static IntPtr field, java_class_handle, and switch the call to the FindClass overload that takes the name plus a ref to that field. As I understand it, that overload does the lookup only while the field is still zero, keeps the result, and returns the cached value afterwards. It probably also turns the result into a global reference, which matters here because the cached handle outlives any local frame. I prefer it to the hand-written pattern used in the invoker classes of another binding, where a property checks for IntPtr.Zero and stores the result of the plain FindClass. I'm not certain what kind of reference that plain call returns, so that pattern needs a look of its own, and I don't want to copy it here. Using the overload also keeps the cache as one field next to the check, with no extra property to maintain eight times.

Each field has to belong to its own type so that every class caches its own lookup. Because the field is static, it is usable from Validate even though Validate runs before the instance is built. I still need to confirm that none of these classes already declares a member called java_class_handle, since that would cause a clash. Concurrency looks harmless: if two threads build the first instance at once, both may do the lookup and one result overwrites the other. That is probably benign, though whether the overload guards against it is worth checking. The failure path does not change. The exception message and the use of GetClassNameFromInstance stay exactly as they are.

Nothing outside these Validate methods needs to change. Callers still go through GetObject or the constructors, and the public surface stays the same. The same class lookup is already cached elsewhere in the project, as the other binding's invokers show, so this file should match the project-wide direction of caching class lookups.

For tests, I want to pin down four things. Building a wrapper from a handle of the right type must succeed many times in a row. A handle of an unrelated Java type must still throw InvalidCastException with the same "Unable to convert instance of type ... to type ..." wording. The expected class name in that message must still be the JNI name. Finally, where practical, building many wrappers in a loop should not grow the local reference count, which shows the lookup now runs once per type.